The property enums for data entities name their audit-stamp members inconsistently with the nested AuditStamp object they map to. VendorUDFProperty, RcEntryPayProperty, TaxAuthProperty and similar enums expose AuditDate, AuditTime, AuditUserId and AuditOrgId. These should be named AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so the name shows where each value lives. The names are part of the public enum surface, so callers will use them.

In this data-access class, two switch statements handle the vendor UDF audit fields. The column-name switch maps VendorUDFProperty.AuditDate, AuditTime, AuditUserId and AuditOrgId to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The parameter switch fills in values from typedDHO.AuditStamp.Date, .Time, .UserId and .OrgId. It uses DbType.DateTime for the first two and DbType.String for the last two, and sets Size to the current string length. The enum member names do not match the nested-object path they read from. The enums are being renamed to the AuditStamp_ prefix, probably so a name can be turned into its property path. Once that happens, these case labels will not compile. So I rename the four case labels here and change nothing else.

Column names, DbTypes, value sources and the Size calculation all stay as they are. The Size line still needs a non-null UserId and OrgId, and the rename leaves that behaviour unchanged. The same case-label rename is needed in every mapper that switches on one of these enums: RcEntryPayroll, RcEntryPay, RcEntrySal, EmpDeductSum, TaxAuth and others. The enum definitions also need to change. I still need to search for any remaining references to the old names, including reflection or string-based lookups. A test should check that each renamed member still maps to the same column name. It should also check that it still produces a parameter with the same DbType and value from AuditStamp.